The 3D transform binding's Position, Rotation and Scale properties are built with UniRx's ToReactiveProperty, which gives a read-only property. That breaks the two-way binding: other code must be able to set these values and have the transform follow. The properties should stay writable while still tracking the transform each fixed update.

In Setup, each property comes from transform.ObserveEveryValueChanged sampled on FixedUpdate and wrapped with ToReactiveProperty. A second subscription writes the property back to the transform, with a Where filter that skips values matching the transform. UniRx's ToReactiveProperty gives a read-only property, so nothing outside can assign Value, and the write-back path loses its purpose. The 2D binding has the same Setup, so it needs the same fix.

Wrapping by hand at each call site would repeat the code six times. I'll add a shared helper instead: a ReactiveProperty subclass that subscribes to the source, copies every value into Value, and disposes that source subscription in Dispose(bool). The properties are registered through AddSubscription. Probably that disposes them, which would also end the FixedUpdate sampling, but I need to check. Derived values such as TimesUp and TimeRemaining should really be read-only, so those calls become ToReadOnlyReactiveProperty.

Tests should check three things. Setting Position.Value moves the transform. Moving the transform updates Position on the next fixed update. Disposing the property stops the sampling.